The lookup search-text handlers across the monitoring view models take a parameter named `obj`. That name says nothing about what the value is. Give each handler's parameter a name that says it carries the lookup's current search text, so the handlers read clearly and consistently.

In the ControlRoom view model, `SitelistCurrentSearchTextChanged` and `TechnicalOfficeSearchTextChange` each take a string called `obj`. According to the summary comment, the first mirrors the lookup's own search text into the bound property that the validation rule checks. The same `obj` name appears in the matching handlers in EventLogs, ImportExport, SiteWisePack, DatabaseHeal and FailedRecord. DatabaseHeal even has an XML `param` tag for `obj`. It is probably a leftover of a generated delegate signature, and it hides what the argument means. I am renaming it to `searchText` everywhere so the handlers read the same way.

This is a rename of a private method's parameter only. The method names stay as they are, so the subscriptions that refer to them still bind. Any XML `param` tag has to move to the new name, or the documentation warns about a mismatch. I still need to check that no handler body refers to `obj`, or that any that does is updated with it. Behaviour does not change, so no new test is needed. Existing lookup validation tests should simply keep passing.